In RimeArcProgressBarElementDataDynamicState, Equals compares BaseLayoutData with ==. The result therefore depends on how that class defines the operator. Two states whose layout data holds the same contents may compare unequal. Equality should follow the nested value's own Equals, like the other Ebx types.

Right now RimeArcProgressBarElementDataDynamicState.Equals casts the other object and compares BaseLayoutData with ==, then compares the float fields such as GlowSize, AngleStart and AngleDist with ==. For a class-typed member, == is reference equality unless the type overloads it. So two states built from separately created but identical layout data probably compare unequal, and that disagrees with a hash code built from contents. I'll switch BaseLayoutData to object.Equals. It handles nulls on either side and dispatches to the type's own Equals override. I won't use BaseLayoutData.Equals directly, because that would throw when the field is null. The same pattern is going into RimePointData, MappedBusPair, NetSizeRange and the others.

The float comparisons stay as they are, so a NaN field still makes a state unequal to itself. The comment will be updated to say BaseLayoutData goes through its own Equals. The existing comment also mentions two class-typed members, and I still need to check whether a second one in this Equals keeps using ==. A test should build two states with distinct but equal BaseLayoutData instances and expect Equals to return true. It should also cover one side null and both sides null.